The dialog handler in the PointOfSaleTests helper reaches into each message box through reflection for a private field named "msgbox_text". That depends on framework internals that may not exist or may change. Message capture should rely only on what the form exposes publicly: its child controls' text and its caption.

Right now, whenever a form whose type name contains "MessageBox" appears, the handler builds a record of it. It looks up a non-public instance field called "msgbox_text" with BindingFlags, then joins the Text of every child control and appends the form's Text. If that field exists, its value is appended after a colon. This ties the test helper to a private implementation detail of the message box. The lookup already tolerates the field being missing, so it probably only helps on one runtime. Reflection into private members is brittle across framework versions and makes the recorded text depend on which runtime runs the tests.

I'll drop the reflection lookup and keep only the control texts plus the form caption. The visible message text should still show up through the child controls, probably a label. The DialogResult.Yes assignment and the Acciones branch stay as they are. Any assertions that expect the ": " suffix in Mensajes need a look, because that suffix goes away. A test should check that the captured entry still contains the shown message text.